Distances along the tunnel do not follow one consistent unit setting. Chainages, line lengths, chart axes, status bar captions and the overbreak and underbreak metrics each ask for their unit under a different kind, such as distance, metres, metre or chainage. Changing the preferred length unit therefore updates some screens and leaves others behind. A chainage label can also disagree with the chart position it describes. Every place that shows a linear measurement along or across the tunnel should convert and label it with the one length unit the user has chosen, so that all screens match.

In this form, every position plotted along the tunnel chart's X axis goes through UnitsMgr.Convert with UnitType.Distance. That covers the flat baseline from chainage 0 to _LineLength, the blast bars, the scan series points, the X axis WholeRange maximum and the red chainage marker. The painted chainage text uses UnitType.Distance for both the number and the unit string. The sibling forms do the same job with UnitType.Metres, UnitType.Metre or UnitType.Chainage. The status bar, the slider and spin box limits, and the starting chainage editor are examples. These are all the same physical quantity, but they ask the unit manager for it under different names.

That mismatch is the cause. If the kinds resolve to separate user preferences, or if some of them are fixed to metres, changing the length unit moves only part of the UI. The worst case is the chart in the other form. Its axis and slider limits could be converted one way while the chainage typed into the spin box is read another way. The user would then see positions that do not line up. I want one kind, UnitType.Length, to be the single source for any linear measurement, so that every conversion and every unit string follows the same preference.

I could try to make Distance, Metres, Metre and Chainage all map to the same unit inside UnitsMgr. That would leave four names meaning one thing, and the next form written could pick any of them and drift again. Rewriting the call sites to one name is simpler to check, and it makes the intent obvious where each value is read. So in this file I replace each UnitType.Distance with UnitType.Length. The values passed in, such as _LineLength, chainage and _AtDistance plus StartingChainage, stay exactly as they are. So do the square-root scaling and the f2 formatting.

Some cases need care. The baseline end point, the axis maximum and the marker must all use the same kind. Otherwise the marker could sit past the axis end, or the chart range could clip the last blast. The painted label calls Convert and UnitStr separately, and both must switch together so the number and its suffix agree. In the other form, the track bar maximum goes through Convert.ToInt32 and the tick frequency uses integer division. A different length unit changes those integers, so the slider range needs a look once the kinds are unified. ConvertExternal in the chainage editor must use the same kind as Convert, so that the value round-trips when the form is saved and reopened.

Beyond this form, every other caller of the old kinds has to move too. That includes the overbreak, underbreak, smoothness and longitudinal metric labels and their unit labels, the status captions and the tunnel coordinate editor. After that I still need to decide whether the old enum members can go, or whether something else, such as stored preferences or reports, still depends on them. That needs a search across the whole solution before I touch the enum itself.

A test should set a non-metre length unit and check two things. First, the chart baseline end, the X axis maximum, the blast and scan point positions and the chainage marker all come out scaled by the same factor. Second, the unit string in the painted label matches the conversion. A second check should confirm that a starting chainage entered in the editor reads back unchanged after the Convert and ConvertExternal round trip. With the metre default, all of these outputs should stay exactly as they are now.